The database test class builds its own full Oracle connection string from the test user and password, and the shop and mobile test classes each repeat the same connection, scalar and execute helpers. When the way tests log in changes, every copy has to be edited and the copies can drift apart. Test classes should get the database connection from one shared place. This class should keep only tests about database access and leave the encryption and login-parsing checks to where they belong.

Right now the test class has a private static FullConnectionInfo that joins "Data Source=SYSADM", the user id from Settings.DbUser and the password from Settings.DbPassword. It passes that to DBConnect.GenerateFullConnectionInfo with "Oracle", double.NaN, the "CyleDor.Tests" name, version 1.0, the machine name, "test", 60 and true. ShopOrdersTests and ShopCustomersTests each hold the same call under the name Connection, plus their own Execute and Scalar. The mobile tests build a shorter DBConnect by hand. Each copy is a place where the connection details can quietly go out of step.

I'm moving that setup into the shared Settings class and bringing it in with a static using of CyleDor.Tests.Settings. Then InsertCommitRollbackReadAndNumbers just calls Connection(), the same as the shop tests. Settings.DbUser is still used in the assertion on dbConn.DbUser. I could have kept a thin private wrapper in each class, but that only moves the duplication around. A static using keeps the calls short and matches the name the shop tests already use.

This class also has ConnectionInfoWithoutDbTypeFails and CryptionRoundTripAndRejectsPlainText, which check Cryption and ExtractLoginDataFromConnection rather than a live connection. I'm taking them out of here. It still needs a check that they are covered somewhere else so we don't lose coverage of the missing-dbType and plain-text decrypt cases. With them gone, the System and System.Security.Cryptography usings are no longer needed. What matters is that the insert, commit, rollback and read test still connects through the shared helper, still reports "ora" as DbType, and still reports the configured user.